Several members of the binding-source interface have opaque, meaningless names. One resolves a source's binding points for a set of indices, one returns the name stored in a binding's source or target object, and one reports how many index levels a source needs. Others give the display name, say whether a source can be a target, and list its aliases. Tests, the learn dialog, the binding editor and the parameter binding code are hard to read and review because of this. These members should have descriptive names, and nothing about how bindings resolve, save or reopen should change.

The binding tests show how often these members are used. InputOf finds the song's MIDI input route with `__n934dbc3c738c3946ac501a42(null)` and casts the result to IChainHolder to compare child hosts. The metronome's beat point comes from the same call with an empty index array. `__nd289ea480e73ac87b084f36e()` produces the string passed to SetSourceObject and SetTargetObject, and the reopened binding's objects are compared against it. `__n0dcb05221b0b32f18cd81cb6()` sizes the index array before points are resolved. None of this reads as what it does, so each line needs a comment or a trip to the interface. The same calls appear in LearnBindingDialog, BindingEditorView and ParameterBinding, along with a display-name member, a can-be-target predicate and an alias list.

I am giving them names that describe their roles: ResolveBindingPoints, GetStoredName, GetIndexLevelCount, GetBindingDisplayName, CanBindAsTarget and GetBindingAliases. I could add well-named wrappers or extension methods and leave the old members in place. That would leave two names for every operation, and new code would keep picking the wrong one. A straight rename across the interface, its implementers and every caller keeps a single vocabulary.

I am deliberately leaving `__n7b1c92a38126d36a3ff79155()` and `__nc6135a8a190dc6da04dde951(bool, bool)` alone for now. Their meaning is less clear to me from their uses, and I would rather not guess at a misleading name. A later pass can handle them once I have checked their implementations.

The main risk is changing behaviour while renaming, so I am only swapping names. Some callers pass null indices to the resolver and others pass an empty array, and both must keep working as they do today. I will not merge them into one form. FindTargetByName still tries an exact stored-name match first and then falls back to a case-insensitive alias search under CurrentCultureIgnoreCase. Only the member names change there. The learn dialog's filter still keeps routes with zero index levels and skips the document itself.

Many types implement IBindingSource, and the test lists most of them. Among them are MetronomeController, TransportBindings, the extension manager, BindingSourceProvider, MidiChannelOption, PluginDescriptor2, ItemSource, DefaultBindingSource, SelectionBindingProvider, RecorderBindings and ProjectPanel. Each implementation needs renaming, including any explicit interface implementations. If I miss one, the build fails, which is the check I want. I also need to look at whether any implementer overrides these members through a base class like BindingSource rather than the interface, so the rename reaches the overrides too.

The existing tests already cover what matters, and only their call sites need updating. One test checks that a MIDI controller binding round-trips through save and reopen, with the same source and target object names and point names. Another checks that every listed source has a distinct stored name, that exactly one source passes the predicate I am leaving alone, and that each source resolves a non-empty set of points when given an index array of its reported level count. Together they show that the stored names still identify sources uniquely and that index resolution is intact. The keyboard-shortcut binding test also exercises the stored name, and the learn-dialog test exercises the stored name and the resolver. They should behave exactly as before.